The course panel code that lays out one button per lesson is noisy. Every series computes the button's x position with a redundant cast around an expression that is already an integer. The code also decodes the server's lesson lists by looking up UTF-8 through a name string when a direct built-in exists. Please tidy these spots so the intent reads plainly. This is a readability cleanup only: button positions, sizes and gaps, panel scrolling, and the way the Chinese path text is decoded must all stay exactly as they are.

Each lesson series builds its buttons in a loop and places button r or i or v with SetBounds. The x coordinate is written as 10 plus an (int) cast around 40 or 50 times the index minus one. The index is an integer loop variable and the multipliers are integer literals, so the product is already an int. The cast converts nothing. It only makes the reader wonder whether a float is involved somewhere. The comments next to the 40-pixel and 50-pixel layouts describe plain integer arithmetic: lesson 1 at 10, lesson 15 at 710, and the 20-lesson series' last button at 770, past the 745 px Panel. They back that reading.

The second item is the StreamReader construction for the text files fetched from the video server, for example 紫微斗數Path.txt and the lesson list read into strVAA. These use Encoding.GetEncoding("UTF-8"). Encoding.UTF8 is the same encoding reached directly. It avoids a lookup by string name and cannot be mistyped. One detail needs care: Encoding.UTF8 emits a byte order mark when writing. Here the encoding only decodes, and as far as I know StreamReader's default BOM detection handles a leading BOM the same way in both cases. So the Chinese path segments and captions should come out identical.

I considered pulling the repeated layout into a helper that takes the index and the step width. Every series repeats the same SetBounds, FlatAppearance, FlatStyle and ForeColor block, so the duplication is plain to see. That refactor would touch far more code and risk changing how the Name and Text conventions line up with BB_Click dispatch. The comments stress that dispatch: some names carry an underscore prefix, some take the file from Text, and the 直播課程 and C語言 names are the same in both modes. I keep this change mechanical and leave the structure alone.

Edge cases are few because the expressions stay integer throughout. Indices start at 1, so r − 1 is never negative for the first button. The numbers involved are tiny, so there is no overflow concern that a cast would have affected anyway. The 40-pixel series keeps its 30-pixel width, and every 50-pixel series keeps its 45-pixel width, height 243 and y of 10. Empty responses and trailing newlines in the downloaded lists behave as before, since only the encoding expression changes and the reading logic stays put.

Nothing outside this file needs to change. The BB_Click handler, the settings for the video server and TWCN, and the panel sizing stay untouched. I'll still search the rest of the project for the same GetEncoding("UTF-8") pattern or casts of this kind, because the same cleanup probably applies elsewhere. That is outside this change.

A test should check that the buttons keep their positions. For a given series, the Left of button r should equal 10 + 50(r − 1), or 10 + 40(r − 1) for the narrower series, with the same widths and heights as before. A second test should feed a stream of UTF-8 bytes containing Chinese lesson names, with and without a BOM, through the reader and confirm the decoded lines match the expected captions. That pins down that Encoding.UTF8 behaves like the named lookup here.